The transaction-ID equality code in the IBM.Ws.Caching.Xio namespace has comments that cite an internal bug-tracker number. That number means nothing to readers of this code. The comments should explain the reasoning on their own terms, so the code stays understandable without access to an outside tracker.

Three equality branches in this class compare only xid, using this.xid.Equals(that.xid) or this.xid.Equals(txid.xid), and skip the uuids. Each branch carries a comment saying that comparing xid is enough, that comparing uuids causes problems on fail over at the replica tier, and citing "Bug 28740". The explanation is useful. The ticket reference is not, because it points to a tracker that readers probably cannot reach. I drop only the "Bug 28740" prefix and keep the rationale, so nobody later "fixes" the comparison back to using uuids.

This is a comment-only edit, so the comparison logic and behaviour stay the same and no test needs to change. I'll keep the wording identical across all three branches for consistency. Other files are probably getting the same clean-up, and I should search the project for remaining references to the same bug number.